The price list item constructor in Brarovo.CashServer.Data.PriceList fails to build because the generic calls that look up Product and ProductSize by id resolve those type names ambiguously. They should unambiguously fetch the CashServer data entities, so the project compiles and items reference the correct server types again.

The constructor sets Product and ProductSize by calling ServerEntities.Get with the unqualified type arguments Product and ProductSize. Inside the namespace Brarovo.CashServer.Data.PriceList, those short names probably no longer bind to the Brarovo.CashServer.Data entities. The likeliest cause is that the properties named Product and ProductSize shadow the type names in that expression. Other using aliases or types in scope may also contribute. The same kind of clash is being fixed elsewhere, with ProductSize, PaymentSystem and PaymentType being qualified.

I qualify both type arguments with global::Brarovo.CashServer.Data. This pins the lookup no matter what the enclosing namespace or class members contain. Adding another using alias could collide again later. The behaviour stays the same. Product is still read from priceListItemKey.Product.Id and is assumed non-null. ProductSize still becomes null when the key has no size. A test should construct an item from a key with and without a size, and check that the expected server entities are returned.